The sensor-voltage chart on the TK tab ignores the mouse. Now that the TK tab also drives FP11 (0x11) devices, users want to press, drag and release on this chart to work with the plotted voltage, as they probably do on other charts, instead of only looking at it.

Right now the designer sets up SensorVoltTK_chart with its size (625×335), TabIndex 28 and the text "chart1". It subscribes no mouse events, so nothing happens when the user clicks or drags on it. I want the press, move and release sequence handled on this chart. I am wiring MouseDown, MouseMove and MouseUp in InitializeComponent rather than subscribing at runtime in the constructor. That keeps the hookup where the designer expects it, and it shows up in the properties window like the form's other events.

The three handlers, SensorVoltTK_chart_MouseDown, _MouseMove and _MouseUp, must exist in the form's code-behind with MouseEventHandler signatures, or the form will not compile. That needs a check. MouseMove fires all the time without a press, so the handlers should probably track whether a drag is active. A release outside the plot area must also leave that state clean. A test should cover three things: press–drag–release on the chart produces the intended behaviour, plain hovering does nothing, and a second drag starts fresh.